On the global map the window for restoring the player's energy cannot be opened, so there is no way to refill energy there. Players should be able to get energy on the map by watching a video or paying dublons. When no ad is available, they should see the usual "video unavailable" popup instead of nothing happening.

The map view installer binds the map's own windows, such as SwimIslandWindows, and the UpdateInterfaceTree signal. It does not bind AddEnergyManager and AddEnergyView. Opening that window from the map therefore has nothing to resolve in this scene's container. I bind it with BindWindow and the "Prefabs/UI/Windows/AddEnergy" prefab, the same way other windows are bound, so it lives in the map scene. I do not lean on some other installer for it. The window's video path opens VideoUnavailablePopup when no ad is loaded, for example while offline. That popup is bound here too, from "Popups/VideoUnavailable". Its prize comes from one of the scene's drop containers. HintStatusManager also has to be bound as a single instance. Probably the popup or the window injects it; that still needs a check.

The manager itself needs fixing as well. It should read dublons through GetPlayerJson, show the boost value from the effects data, and spend dublons with RemoveDublons so that a purchase actually grants the boost. A test should run in the game scene with energy lowered. With one ad preloaded, the first video should bring energy to 50, and a second video with no ad should leave it at 50. After 30 dublons are given and the money button is clicked, energy should be 70, the balance 5, and the window closed.